A version search whose text contains characters such as "&" or "=" (for example "R&D") goes wrong. The same happens when the searched folder path contains them. Those characters leak into the query string and split or reshape the parameters. The search text and path should each reach the query builder as one intact value, so searches for such terms find their files.

In CRXNodeShowResult the predicates string is built by appending "path=" plus cqNode.getPath() and "fulltext=" plus searchString as raw text. A search for "R&D" therefore produces "fulltext=R&D&". The server reads that as fulltext=R plus a stray "D" parameter. I'll pass both values through URIUtils.urlEncode and turn the resulting "+" into "%20", because query-string decoding may not read "+" as a space. Building some other escaping by hand would duplicate what the encoder already does. The other query builders (the parent-path search, the attribute prefix query, the authorizables filter) get the same treatment so they behave the same way.

Encoding alone isn't enough. MyHttpClient rebuilds the URL through the URI constructor, and that turns "%26" into "%2526". Its output has to put back the octets a caller already escaped. The path now goes out as "%2Fcontent%2Fdam%2F...", so the request-log test must expect that form. A new test should check that searching "R&D" returns only b.txt.